Building this wrapper produces a run of compiler warnings about unused variables. Several catch blocks for CommunicationException and TimeoutException bind the exception to a name such as cex or tex, but the handler never reads it: it only reinitialises the server connection and retries the call. The noise hides warnings that matter, and it would block a warnings-as-errors build. The wanted outcome is a clean build for these handlers. Retry behaviour, return values and output parameters must stay exactly as they are, and FaultException must still be rethrown as COMException with its message.

Each proxied call in this class (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the later method that fills pDataOUT and returns rCode) uses the same handler pattern. A fault exception is caught as fex and rethrown as a COMException built from fex.Message. A System.ServiceModel.CommunicationException, and in some methods a System.TimeoutException, is caught into cex or tex. That handler calls InicializaServer() and repeats the call once. None of the retry handlers ever reads cex or tex, so the C# compiler warns that each one is declared but never used. That is the whole cause.

I could use or log the exception, suppress the warning with a pragma, or rename the variable to a discard-like name. Logging would change behaviour, and I don't know what logging this project has. A pragma or rename hides the symptom and leaves a misleading binding in place. The simplest correct fix is to drop the variable and catch only the type, as in catch (System.ServiceModel.CommunicationException). The runtime meaning stays the same: the same type is matched and the same retry runs. The fex handlers read fex.Message, so they keep their variable.

Catch order matters here. In WCF, FaultException derives from CommunicationException. Its handler must stay ahead of the CommunicationException handler, or the compiler rejects the later clause as unreachable. I'm not reordering anything, so this holds. TimeoutException is unrelated to CommunicationException, and its handler stays where it is. The retries still run outside any try, so a second failure propagates to the COM caller unchanged. That is not in scope here. Other catch blocks further down the file probably follow the same pattern, and I should scan for any remaining unused bindings while I'm in here.

There is no behaviour to test beyond what already exists. The real check is that the project compiles with no unused-variable warnings from these handlers. A regression test could use a stubbed channel that throws CommunicationException once and then succeeds, and check that InicializaServer runs and the second result is returned. A stub that throws FaultException should still produce a COMException carrying the same message.